Three call sites in this geometry-management code still use the old helper names GetStrapData, DecomposeColumnToFaces and GetBraceBeamData. Those helpers now go by new names elsewhere in the project, so these calls are stale. They should call the current helpers with the same arguments and keep the existing strap, column-face and brace-beam behaviour so the file stays consistent and builds.

Three methods each call a helper through `this` before doing their real work. The strap path calls GetStrapData(strap) and then reads STRAP_PARAMETER_COLLAR_DIAM from strap.CustomData. The column path calls DecomposeColumnToFaces, which fills the north, south, east and west face lists. The brace path calls GetBraceBeamData(braceBeam) and then reads BRACE_PARAMETER_ROD_START_POS from braceBeam.CustomData. These helpers have been renamed. Their successors are CheckFixObjectData, GetDimensionFacesForConcrete and AssignISecCustomData, and the old names are what the calls here still reference.

The fix is to point each call at its successor with the same arguments. The surrounding code assumes CustomData is populated, or the face lists are filled, once the call returns. I still need to confirm that each new method takes the same parameter types and does the same job. That matters most for CheckFixObjectData, whose name suggests validation more than loading. A test should check that the strap collar diameter, the directional faces and the brace rod start position come out as before.